When a lightning ball is destroyed, its spark particles and fire sound keep going after the explosion. While it chains between enemies, sparks from earlier strikes also stay visible at old spots. Sparks and sound should only show while the ball is actually striking.

In the destroy branch, where isRemove is set and isDestroy is not yet, the code marks the ball destroyed and spawns an explosion at centerFloat. It never stops the spark emitters or sndFire, so they outlive the ball. In the strike routine, each step moves sparksEffect1 to a jittered point, ±3 on each axis, near the enemy and turns emit on. Emitters switched on in a previous step are never turned off. So if fewer units are chained this step, the unused slots keep emitting where they last were.

The fix is to call disableSparksEffect before the explosion and stop sndFire. In the strike routine, I call it at the top so every emitter starts dark and only the ones reassigned this step turn back on. That is simpler than tracking which slots were used last time. disableSparksEffect probably needs to be added or checked, so that it sets emit to false on every sparks emitter. A test should check that no emitter is still emitting and no fire sound is playing after destroy, and that a step with fewer targets leaves the unused slots off.